When snapshot creation or diff generation fails in the MSI generator, the exception is silently swallowed. Nothing is logged, and external callers have no way to tell that the run failed. Failures should be logged and should leave a detectable failure marker next to the output.

Right now both long-running operations are wrapped in a bare catch (Exception) with an empty body. These are the snapshot one and the diff one. Pools.Close() then runs as if nothing happened. Anything that drives this tool, probably a script or build step watching the output folder, cannot tell success from failure. We also lose the exception entirely. The fix is to capture the exception and send it to Log.Error with the message and the exception object. Then drop an empty "result.failed" file where a watcher would look. For the snapshot path that is SnapshotConfiguration.SnapShotFolder. For the diff path it is the directory of GeneralConfiguration.DiffFileLocation.

Creating the marker can itself throw, for example if the folder is missing, the path is null or access is denied. So it goes in its own try/catch that is ignored. That way Pools.Close() still runs. I wrap File.Create in a using so the handle is released immediately. A test should force each operation to throw and then check two things: the marker exists in the expected folder, and the error is logged. A successful run should create no marker. Whether stale markers from earlier runs need clearing still needs a look.